The level tests cover match flow and scoring, but nothing checks how the player actually throws coconuts. Tapping a monkey, falling back when special ammo runs out, holding to fire repeatedly, the spread shot, and the special coconuts (rolling, chaining, exploding, nuke) are all unprotected, as are taps on scenery, the auto-playing perfect player and catcher plants. A regression in any of these would go unnoticed. I want level-style tests that pin these behaviours down. Monkeys must not throw poo at unpredictable moments during these tests, so results stay deterministic.

The fixture already builds a level from an inactive GameObject, adds `Almighty`, sets `gameMode`, applies optional rules and reactivates it. Helpers like `Monkey`, `Box`, `Tap`, `Throw`, `Frames`, `All` and `NoErrors` are available. The tests only exercise scoring and defeat counts, though. The throwing code in `MonkPlayerControl` and `MonkCoconutControl` has no direct checks, and it carries many per-type rules that are easy to break quietly.

The first problem is noise. Monkeys throw poo on a randomised interval between `pooRateMin` and `pooRateMax`. If that fires mid-test, it can change health, spawn projectiles or hit the player. I will set both to 100 in the shared setup so every level gets the same fixed rate. I probably want this in the common builder, not per test, so older tests also stop depending on chance. Any test that really needs poo can still override it through `rules`, since `rules` runs afterwards. I will also add a small local helper that builds a one-monkey level, starts the match, lets it settle for 30 frames and returns the monkey. Most of the new cases need exactly that.

For the basic tap I want these assertions:
- exactly one coconut spawns, and `coconutsThrown` becomes 1.
- the default slot's ammo goes to -1, so the default coconut tracks ammo without being limited.
- after ten frames the coconut is gone, the monkey's health reads 1, and `coconutMonkeyHitCount` is 1.
- two immediate taps add only one throw, which pins a cooldown.
- the monkey is eventually defeated.

A second test walks the rules of fire for each type:
- selecting slot 2 with zero ammo throws a normal coconut and resets `currentCoconut` to 0.
- holding the mouse on slot 1 fires more than twice and deducts exactly what was fired.
- slot 3 spawns four coconuts at scale 0.8.
- slot 6 does nothing while `isNuking` is set.

Edge cases get their own tests. Taps on objects tagged Cloud or Sun register a touch but throw nothing, while a Bush tap both registers and throws. That gives one coconut across the three taps. The perfect player should throw and hit on its own within 60 frames and defeat the monkey.

The special coconuts are checked through `state` and side effects:
- the rockonut reaches state 1 with both children active, hurts the monkey and rolls at a horizontal speed of 7.
- the electronut reaches state 2, reduces health to zero or below for every same-named monkey, and destroys itself.
- the explonut creates a single friendly `MonkExplosion`. It counts neither as a throw nor as a coconut hit, and it yields one banana.
- the nukonut aims its `shootDir` at the arena centre whatever the tap point. It sets `isNuking`, reduces every monkey's health below zero, and clears both the flag and any `NukeExplosionAction` after the effect. Both monkeys count as defeated. I give that level a timer so the match stays running.
- a coconut landing on a CatcherPlant ends in state 10 with no monkey hit.

Loops that wait on a condition are capped, so a broken behaviour fails an assertion instead of hanging the test. Float comparisons use exact values only where the code assigns them directly, and a precision argument for the rolling speed. No production code changes. These tests document current behaviour, and any failure they reveal needs investigating separately.